Going back to the menu from the pause dialog leaves the game frozen: time stays stopped, so the menu scene runs at zero time scale. Returning to the menu should always restore normal time, and holding Escape should not keep re-triggering the pause.

Pausing sets the time scale to 0, and only resume sets it back to 1. `onMenuBtnClick` just calls `LoadLevel("MenuScene")` and shows a Unity ad, so the menu and any later game start with time still stopped. The fix is to set `Time.timeScale = 1` in `onMenuBtnClick` before loading the scene, not in the menu scene's own startup. That keeps the reset next to the code that leaves the pause. Separately, the Escape branch uses `Input.GetKey`, which is true every frame while the key is held, so it probably keeps rerunning the pause path. Adding `!isPause` to the condition makes it fire once.

The scenario test that goes start, pause, resume, Escape, menu must now expect "timeScale 1" between the ad and "LoadLevel MenuScene". The Escape step should still log a single "SetActive True|timeScale 0|Unity ad". In `StartClearsAPauseLeftByAnEarlierGame` the `Capture()` call is probably unneeded, because that test asserts only on `DialogScript.isPause`, so I'll drop it.